When the source folder path given to the archive copy routines ends with a directory separator (for example "C:\data\"), files in subfolders are copied to the wrong place. The relative subfolder path loses its first character, and files sitting directly under a first-level subfolder with a one-character name end up in the root of the destination. All three copy paths should keep the source folder structure intact, with or without a trailing separator.

In each of the three places that copy files, the code works out a file's relative subfolder by cutting sourcePath.Length + 1 characters from fi.DirectoryName. It only does so when the directory name is longer than sourcePath.Length + 1. The "+ 1" assumes sourcePath has no trailing separator, so the extra character is the separator between the source root and the subfolder. When the caller passes a path that ends in a backslash, the separator is already counted in sourcePath.Length. The extra character then eats the first letter of the subfolder name ("sub" becomes "ub"). For a file directly under a one-character folder, the length check fails and subPath stays empty, so the file lands in the destination root.

The fix is to stop guessing how many separators to skip. I take the substring from sourcePath.Length and trim any leading DirectorySeparatorChar or AltDirectorySeparatorChar. The guard becomes "longer than sourcePath.Length", so one-character folders are handled. I considered normalising sourcePath once with TrimEnd. But the same expression appears three times, and sourcePath may be used elsewhere. Making the subpath step itself tolerant keeps the change local and also copes with mixed forward and back slashes. A file at the root of the source still yields an empty subPath, as before.

Tests should cover a source path with and without a trailing separator. The nested structure, including a one-character top-level folder, should come out the same in the destination. Each of the three copy routines needs that check.